The window that lists settings missing from the source now has the shorter title "Settings not found in the source", and the test still expects the old title with "(default values kept)". The test should match the window as it now reads. The reflection helpers in this test class (Call, User, Reg, Log) should also be usable by other test classes in the project, so those classes do not need their own copies.

This test drives the update path. It asserts that the first register group reports the one missing name and the second reports none. It then finds the single open RegUpdateStatus form, checks its Text exactly, and checks that the missing name is the only child of the first tree node. The title check still holds the old caption, "Settings not found in the source (default values kept)". Since the caption is now "Settings not found in the source", that assertion fails, though nothing else about the window has changed. I update only the expected string. The GetNotNames checks and the tree node check stay as they are, because they still describe what the window shows.

The four helpers are private static methods. Call invokes a non-public mainForm method by reflection, User pulls Items[0] out of the private userXml store, Reg reads a named register property from a group, and Log returns the text of rtBoxLog. Other test classes probably need the same access. Copying this reflection code would leave copies to drift apart, so I make the helpers internal. Internal is enough because the callers sit in the same test assembly, and I leave their bodies unchanged. Any new test that uses them still needs a look, to be sure it calls them through this class.